The old sanction report in GetOldSanctionData returns no sanction date for old proposals, and filtering by year does not work. The query reads a SanctionDate column. The date we actually store when saving an old proposal is the approval date. Callers still expect a SanctionDate column and a Year column in the result. The report should show the approval date as the sanction date and filter years on that same date.

GetOldSanctionData joins OldProposalDetails with OldProposalBuildingDetails on ProposalId. It selects SanctionDate and YEAR(SanctionDate) as Year, and when piYear is not -1 it adds YEAR(SanctionDate) = piYear to the filter. The proposal object stores its date as ApprovedOn, and the new tests set that field when saving. So the query is probably reading a column the table does not carry. Any error would be caught and the report would come back empty, or the date would always be missing. Either way the year filter cannot match what users entered.

The smallest fix is to read ApprovedOn in the query and alias it as SanctionDate. Then the result column names stay the same for any grid or report bound to this dataset. Year is still computed as YEAR(ApprovedOn). The year filter has to use the same column, or the shown year and the filtered year could disagree. I am not renaming the column in the schema, because the save and update paths already use ApprovedOn. The village, plot-area and ordering clauses stay as they are. I should still check other queries in this class for leftover SanctionDate references.

A test should save proposals with distinct ApprovedOn dates in different years and a building row for each, since the join is an inner join. It should then check two things:
- the returned SanctionDate and Year match the approval date;
- passing piYear returns only the proposal from that year.